When a search hit's path is turned into a name relative to the documents folder, the hard-coded backslash after DocsLocation means the prefix is only stripped on Windows-style paths. The prefix should be stripped with whatever separator the platform uses, so names come out relative everywhere.

Each search result's "Path" field goes through pmh.TranslateToPath. Then the code finds the first case-insensitive match of DocsLocation followed by a literal "\" and removes DocsLocation.Length + 1 characters from that point. If nothing matches, IndexOf returns -1, Remove throws, the empty Catch swallows it, and the full path is kept. So wherever the translated path uses another separator, the prefix is never stripped, and the absolute path is what gets quote-escaped and used further on. I'm going to build the search string from IO.Path.DirectorySeparatorChar rather than the literal. It is a single character, so the Length + 1 count still fits.

I'm leaving the try/throw/catch fallback alone; this fix is only about the separator. Other places still join paths with a literal backslash, for example tmpDocName and the temp file name in the Word export code, and they probably need the same look. A test should check that a path under DocsLocation loses its prefix and separator, that case differences still match, and that a path outside DocsLocation comes back unchanged.